The example console program can validate, sign, assemble and email documents, but it offers no way to run the NFS-e jobs against a city's provider. Today those paths can't be tried from the command line at all. The wanted outcome is a command that takes a provider family, the service address, an RPS file, a certificate and its password, and a working folder. An optional city IBGE code may also be passed. The command should run the send and query flow and print each reply.

Right now the command switch in the example's entry point handles validar, assinar, montar and email. Anything else falls through to the usage text and exits with 2. The NFS-e dispatch stubs in Module1 used to throw NotImplementedException. Those stubs are now gone from that file, since the NFS-e part lives in its own file. So there is real code to exercise, but no entry point reaches it. I'm adding an "nfse" case that requires at least seven arguments and passes them to NFSe.Executar. When exactly eight arguments are given, the eighth is parsed as the IBGE code; otherwise 0 is passed. This follows the way "email" treats its optional namespace. I'm keeping the argument handling in the switch so all commands read the same. The usage text gets the new line too.

One edge case is that int.Parse throws on a non-numeric code. The existing catch around the switch probably reports that, but it's worth a look. Nine or more arguments still match the case and the code silently becomes 0. A test should check three things. Six arguments should give the usage text and exit code 2. Seven arguments should reach Executar with code 0. Eight arguments should parse the code.